The headless player's "show" command prints only the tree of active objects and their texts. With an options screen that mutes music and sound and switches battery saving, a script cannot see whether those settings took effect. "show" should also report the frame rate and both volumes.

Today "show" walks Player.SceneObjects() and prints each active root with PrintTree, with the text each Text component shows. The new options screen changes three things that never appear in that tree. Battery saving changes Application.targetFrameRate when the screen closes. The sound switch changes AudioListener.volume. The music switch changes the volume of the AudioSource on the "Global" object. From a script there is no way to watch them, so I print one line before the tree: the frame rate, the sound volume and the music volume. I fetch the music source with GameObject.Find("Global"), the same way the tests reach it. I don't route it through the game manager, because the driver should read state and not touch game singletons.

One edge case is "show" before boot. If "Global" does not exist yet, GetComponent would throw. I still need to check whether the driver can ever run "show" that early. The header comment for "show" needs updating to describe the new line. A driver-level test should pin the format: frame rate, then sound volume, then music volume, in that order, and then the tree.